The prompt lookups on this screen (client code, route code and CEP code) build the picker program with `context` as both its first and third argument. The third should explicitly be the context inherited from the base class, so each picker opens against the right owner and its result lands back in the field it was opened from. Other generated programs making similar calls need the same fix.

Today `prompt_31_33`, `prompt_2941_33` and the CEP prompt each construct `gx00z0w`, `gx05b0w` or `gx00s0w` with `(context, remoteHandle, context)`. They then write the out value into `A31dclimd`, `A2941drotacod` or `A30dcepcod`, push it into the edit control, set focus and call `ResetCaption0U0()`. The plain name `context` resolves to whatever is nearest in this class. I suspect this class or a parent in between declares its own `context` member that hides the inherited one, though that still needs a look. If it does, the third argument, which stands for the calling form's context, gets the wrong object. Writing `base.context` says exactly which one is meant.

I only touch the third argument and leave the first `context` alone, because that one carries the data and execution context and seems to be correct. Renaming the hiding member would spread much further through generated code, so I am not doing that. If nothing hides the member, `base.context` resolves to the same object and the change does nothing. Another file makes the same change for the `pauditoriadcli` call. The other programs that follow this pattern probably need it too. A test should open each prompt, pick a value, and check that the field, focus and caption update. It should also check that the audit call still records the credit changes.